Clicking "Assign Media" from a package's view while its properties have unsaved edits has no pinned-down behaviour. When the user agrees to save and the licence message then appears, the action should stop there. The edits should stay in the editor and must not be written to the stored environment.

Assigning media from the package view first asks "Do you want to save changes?" when there are pending property edits, and a licence message can then end the action. Nothing fixes the order of these steps or what happens to the edits. A regression could save the description even though the action is refused. It could also reload the tab and wipe what the user typed. I want a test in the jobs test class for exactly this path, and I'll leave the production flow as it is unless the test exposes a problem.

The test opens a fresh package and types a description on the Properties tab. It answers Yes to the save prompt, then triggers "Assign Media" and waits until two messages have been seen. A short extra delay gives any late save or refresh a chance to run before the assertions. The test checks that exactly two messages appeared: the save prompt first, then one mentioning the licence. The text box must still hold "Writes text", and the stored package description must still be empty. Checking the exact count also catches any extra dialog that shows up after the licence message.